The indentation in the panel-layout code is inconsistent. The isHw branch that sets pnlNBufferTime.Left is indented one level deeper than the code around it, and the XML doc comment above SaveHostDataStore starts with spaces instead of tabs. This makes the nesting misleading and the file awkward to diff and edit. I want consistent tab-based indentation with no change in behaviour.

Inside the block guarded by !this.pnlNPreset.Visible, the if (isHw) / else that positions pnlNBufferTime sits one tab deeper than its neighbours, and its bodies are deeper still. Read by indentation alone, it looks nested inside something it isn't part of. Both branches compute the Left from a Right (pnlNMaxKeyint in one, pnlNBuffer in the other) minus x1f, rounded, and that logic is fine. The problem is purely visual. Separately, the opening /// <summary> line of SaveHostDataStore's doc comment is indented with spaces while the following lines use tabs, so it misaligns depending on tab width.

I'm only re-indenting. I'll pull the if/else back to the same level as the gap comment and the order-dependent assignments that follow, put the bodies one level inside that, and switch the summary line to a tab. I'm not touching the statements, the explanatory comment about the shared border and 150% scaling, or the assignment order, because the comment after the if/else warns the order matters. Running a reformat over the whole file would be tempting, but it would bury this fix in noise, so I'm limiting it to these two spots. No test pins down whitespace. A build plus a quick check that the panel layout renders the same at normal and scaled DPI is enough.